The plan test that places an order ends once the dialog closes and the library's left panel is back. It never checks that the order really shows up afterwards. That check is wanted: management's order list, showing all orders, should list the new order with its order number. Without it, an order that never reaches the order list would go unnoticed.

Right now PlanList in PlanTests leaves the current window through UI + "Left/Back", opens "Canvas/Menu/Manage" and advances the engine. Only then does it drill into the user-plan list. I need that same entry into management at the end of the order test, but not the plan navigation. So I'll split the first three steps into their own helper, Manage, and have PlanList call it. That beats copying the three clicks.

After the Ok click I'll open management, then reuse OrderTests.OpenOrders("all") and OrderTests.L instead of writing their paths a second time here. That means making both internal, where today they are private. Then ManageTests.Shows on L + "Mask/List" should confirm a row keyed by order.Id. The OrderNumber text of that row has to equal order.Number. This catches an order that lands in the list under the wrong id or with the wrong number. It also depends on Left/Back still existing, though the test just before only asserts that UI + "Left" is there. Whether "all" takes in every state a fresh order can have needs a look in OpenOrders.